The test suite repeats two pieces of setup by hand. Preparing a directory that holds DevPlatform.exe and a copy of the shipped dev platform configuration pointed at a free local port pair is written out in both the dev platform fixture and the SampleTest test. Touching every TPM command group's singleton before the first command is likewise repeated in several places. When the copies drift, tests break in confusing ways. Each piece of setup should live in one place, and every test that needs it should reuse it.

The fixture's constructor does everything inline. It copies DevPlatform.exe from the test bin folder into `_dir`. It loads TpmConfigDevPlatform.xml, rewrites ConfGeneral/DllPath to "127.0.0.1:" plus `SwtpmFixture.FreePortPair()`, and saves it into `_dir`. After starting the dev platform it calls GetInstance on TpmAdmin, TpmSession, TpmReporting, TpmStorage and TpmCrypto one by one. SampleTestTests carries a near copy of the directory steps, and JobLog's setup has its own copy of most of the singleton calls.

I'm pulling the directory steps into an internal static `Prepare(string dir)` on the fixture. It is static so that SampleTestTests can call it on its own temporary directory without building a fixture, which would also change the current directory and start the platform. For the singletons, the fixture calls `JobLog.CreateSingletons()`. That gives one list, and it matches the order TpmTestTemplate's constructor creates them in, so a new command group only has to be added once. I'm keeping the rest of the constructor as it is: the current-directory switch, copying the shipped ConfGeneral and OperatorAuthData, and StartDevPlatform.

`Prepare` calls `Directory.CreateDirectory` itself, so a caller passes a directory that doesn't exist yet and need not create it first. File.Copy would throw if DevPlatform.exe were already there, so each call needs a fresh directory. The existing SampleTest and fixture-based tests should still pass unchanged, which checks that the prepared directory and the singleton order behave as before. The fixture's disposal still needs a look to make sure it cleans up `_dir` as it did.